The due-date section of the recurring task schedule editor ignores the component's Disabled state. When the editor is disabled, the due-date number field and the due-period select can both still be edited. The number field only greys out when no due period is chosen. A disabled editor should lock the due-date inputs the same way it locks its other fields, so users cannot change a schedule they are not supposed to edit. The existing rule stays: the number field is also locked while the due period is "no recurrences".

The component builds its render tree by hand. For the due-date count it passes Disabled only when RecurringSchedule.DueDatePeriod equals TaskRecurrencePeriod.NoRecurrences. The comment explains the reason: DueDatePeriodChanged resets the count to 0 and Max is also 0. The due-period select gets Items and ToStringFunc but no Disabled parameter at all. So the component's own Disabled parameter never reaches either due-date control, and a disabled editor still accepts input there. I assume Disabled is a parameter already present on this component and used elsewhere in the file; I should confirm that.

For the number field, I OR Disabled into the existing condition so that either cause locks it. I keep the NoRecurrences check as it is, because it protects the "count is 0 when there is no period" invariant. For the select, I pass Disabled straight through. I could have wrapped the whole block in some disabled container, but per-control parameters match how the rest of the file works and keep each control's own logic readable.

Because the builder uses explicit sequence numbers, adding a parameter to the select at position 20 shifts ToStringFunc to 21. The two hint texts after it, the error hint and the due-date preview, move to 22 and 23. Keeping the numbers unique and increasing matters for Blazor's diffing. I'll check that nothing later in the method already uses 22 or 23. A test should render the component with Disabled true and a real due period, and assert that both the numeric field and the select are disabled. With Disabled false and NoRecurrences, only the numeric field should be disabled. With Disabled false and a real period, both should be enabled.